Several handlers do work whose results are never used, and some helpers carry needless temporaries. In the HUD, every missile change event does an equipment lookup that nothing reads. I want this dead work gone so the code is easier to read, with no change in behaviour.

In GameHud, OnChangeMissile casts the event and then calls PlaneConfig.Instance.getEquipmentByIdAndType with the selected plane id, ev.missile_id and "Missile". It stores the result in a local `equipment`. The rest of the handler works only from ev.op_state: launchers reload only on ADD, and every change refreshes the bar counts. So `equipment` is probably never read, and the lookup runs on every missile change for nothing. Before I drop it, I need to confirm that nothing later in the method uses `equipment`. I also need to check that neither getEquipmentByIdAndType nor getSelectedPlaneId has a side effect the handler relies on. I expect both are plain lookups, but that needs a look. I prefer deleting it outright to keeping it "for later", because an unused lookup reads as if it matters.

CompareNewestFirst copies a.name and b.name into locals before calling string.Compare(b_name, a_name). I'll pass b.name and a.name directly in the same order, so sorting stays descending by name. The same sweep goes through the other classes: redundant allocations, an event that is built but never sent, and a dead assignment. A test should check that CompareNewestFirst still orders newest first. It should also check that missile events still reload only on ADD and always refresh the counts.